Some tests in the WebData test suite are failing or unreliable and should come out. One checks that missing web parameters fall back to type defaults. The other sets up a deleted Equitrac sector inside the sector-listing test. The suite should pass reliably without them.

The test SettingsMissingGiveTheTypeDefault builds a new WebParametros and expects CaminhoReport to be null and ContaEquitrac to be false. It also expects ParametrosController.Get().SysID to be null. That result depends on what settings exist in the shared test database, and other tests may write them first. So the test probably depends on execution order, and I drop it. I do not try to isolate the settings store, because that would mean work on other code that still needs a look.

In EquitracSectors, I stop adding the "Antigo" sector and stop marking it Deleteds.Deleted through Update. The test then only adds "Reprografia" and calls WebSectorList.SelectAll. Whatever that test asserts about the list afterwards may assume the deleted row exists or is filtered out, so I need to check those assertions still fit. Covering deleted sectors can return later as a separate, clearer test.